In CustomWeaponManager, the loops that subscribe to WeaponBuilt, unsubscribe from it and call Setup on each slot name their loop variable "item". That hides what is being iterated. Readers should see at a glance that each pass handles a weapon slot, and behaviour must not change.

Three methods of CustomWeaponManager iterate over the slots collection. The first attaches UpdateSlots to each slot's WeaponBuilt event. OnDestroy detaches it again. UpdateSlots calls Setup on every slot. In all three, the loop variable is "item". That name says nothing about the element type, so a reader has to look back at the collection to see that these are slots. I want to rename the variable to "slot" in each loop, which matches the collection name and the existing comment about slot builds.

This is purely a local rename. The subscription and unsubscription stay paired one-to-one, and the discarded SingletonLookup call and the comments stay as they are. No public member changes, so callers should be unaffected. Other files may be changing alongside this, but that still needs a look. There is no behaviour to pin down beyond confirming that the project compiles and that building a slot still refreshes every slot.